In the personal information screen, the local variable holding each confirmation popup's text is named incoherentPassword. That is true for both the password-changed and the email-changed confirmations. The name is misleading because these are success messages, not an incoherent-password error. It should be renamed to describe what it holds, so readers aren't confused. Behaviour must not change.

In PersonalInformations, the handler for a successful password change and the handler for a successful email change follow the same pattern. Each gets a popup through Popup.GetNewPopup, fetches a localized confirmation string through TextManager._GetText, and passes it to popup.InitWith. The cancelCallback then calls UIController.Instance.GoBack. In both places the string goes into a local called incoherentPassword. The name probably came from copying the error-popup code nearby. It wrongly suggests an error about mismatched passwords, and in the email handler it has nothing to do with passwords at all.

I'm renaming it to message in both handlers. It is a plain description of what the variable holds, and the two handlers stay parallel. I'm not pulling the shared pattern into a helper, because this is a naming-only cleanup that goes with similar renames elsewhere, such as poup in Popup and seconds in StatBox. The locals are confined to their methods, and the localized keys and context strings stay exactly the same, so translations are unaffected. No new test is needed. The existing popup behaviour and GoBack navigation should simply stay as they are.